The database maintenance check for feature class definitions no longer builds against the current FeatureClassType enumeration. It still refers to the old member names for label, attribute and style classes, and the bare EqualityComparers name probably no longer resolves to a single type. The check needs to compile again. It must keep flagging and fixing classes used as a LABEL_F_CLASS that are not label classes, and keep skipping topology cleanup for attribute classes when a feature class is dropped.

Right now the check compares featureClass.LabelFeatureClass.Type against FeatureClassType.LabelFeatureClass, and the Issue.WrongLabelFClassDefinition fix assigns that same value. DropFeatureClass only runs topology cleanup when the type is neither AttributeFeatureClass nor StyleFeatureClass and the table exists. Other code now uses FeatureClassType.Attribute, where it used to use Table, so the enumeration's members have been renamed. Label and Attribute are the current names, and I see no replacement for the style value. I'll map the label comparison and the fix to FeatureClassType.Label. The drop condition will exclude only Attribute and still require TableDoesNotExist to be false. I'll update the comment so it no longer mentions style classes. For EqualityComparers I'll add a using alias to the Autodesk.Map.IM.Collections.Generic type, since the short name is probably ambiguous now. That keeps the existing call sites as they are and avoids qualifying each one.

The edge case I care about is classes that used to be style classes. If they now carry some other type with a real table, they will go through topology cleanup on drop. I still need to check how such classes are represented now, before deciding that dropping the style test is enough. Other checks and tools that use the old member names will need the same renaming. A test should confirm three things. A class referenced as a label class but of another type is reported. Fix sets its Type to Label and counts as fixed only when Update succeeds. Dropping an attribute class does not touch topologies.